The serial link to the gateway has several faults. The shutdown command "setPower(0)", sent on stop and on form close, goes out without a line ending, so the gateway may never act on it. Picking another port in the combo box while a port is open throws, and the pick is lost. "COM1" is treated as present when only "COM15" is listed. A listed port whose device has gone crashes the start instead of showing a status message. Commands queued from the web side, and stopping while data arrives, can race with or hang the UI. These should all behave reliably.

Today both places that send the shutdown command use serialPort.Write("setPower(0)"). Every other command reaches the gateway as a line, so this one arrives unterminated and probably sits in the gateway's buffer unparsed. WriteLine appends the port's NewLine, which makes it a real line. I change both the stop path in StartComm and the form-closing path.

Port selection has two problems. cBox_SerialPort_SelectedIndexChanged assigns serialPort.PortName unconditionally, and SerialPort refuses a name change while open, so picking a port during a session throws. I guard the assignment with !IsOpen. Then, when StartComm closes the port, I copy the combo's SelectedItem (if any) into PortName, so the pick is used from the next start. The existence check uses ports[i].IndexOf(PortName) >= 0, which is a substring match, so "COM1" matches "COM15". I replace it with equality, plus equality after dropping one trailing non-digit character, so a listed "COM15:" still counts as "COM15". That rule probably matches what happens at load, which still needs a look. A listed name that ends in a digit is compared whole.

Opening a listed port whose device has vanished fails with an I/O error, not an ArgumentException. The current catch only handles ArgumentException, so the failure escapes. I widen the catch to Exception so the message lands in StatusLabel and the button stays at "Start Communication".

The threading issues come from two places. UpdateStatusText uses Invoke from the serial DataReceived thread, which blocks that thread until the UI thread runs the update. If the UI thread is at the same moment inside serialPort.Close(), which waits for the event thread, the two wait on each other forever. BeginInvoke removes the wait, and I correct the DataReceived doc comment to say so. Separately, the code that queues mSendString calls SendingList.Insert(0, …) on whatever thread handles the request, while timerMain_Tick reads and removes from the same list on the UI thread. Posting the insert through BeginInvoke puts every touch of the list on the UI thread, so I don't need a lock. The insert still goes at index 0, so the ordering is unchanged.

The tests need to pin down several things. After stopping, the gateway's last line is "setPower(0)", and PortName equals a port picked while the previous port was open. A listed device that does not exist gives the OS error text in StatusLabel and leaves the button at "Start Communication". Because status updates are now posted, the helper that feeds replies has to pump messages with Application.DoEvents before asserting. The reply-rules test then runs the message loop, so it must disable timerMain to stop commands going out.